Under Mono, the UI test harness doesn't start each test from a clean state. Resetting the editor's settings leaves the stored values in place, so one test leaks preferences into the next. A test that scrolls a grid can also hang forever if it starts while the startup splash screen is still up. Tests should begin with first-start settings and not hang on the splash.

Today the harness calls Settings.Default.Reset() when keepSettings is false. Under Mono that leaves the stored values in place, so tests inherit whatever an earlier test saved. I'll walk Settings.Default.Properties instead and assign each one its DefaultValue. That value is stored as a string, so I convert it with the TypeDescriptor converter for the property type, using the invariant culture. This matches a freshly created settings file on any runtime. I'm assuming every default is a string that the converter can parse. A setting with a null default would probably throw, so that still needs a look.

The second problem comes after the harness creates CMain, shows it and pumps messages once. The splash screen runs its own message loop on another thread over the same X connection, and Mono's X11 driver can lose an event to it. A grid scroll then waits forever, which the new Variables tests will hit. Rather than touch the splash itself, I'll keep pumping DoEvents with short sleeps until SplashScreenZallanex.FormRef is null. The wait is capped at 10 seconds so a splash that never clears can't hang the run. A test that opens a group and edits the grid should then finish reliably.